The upgrade service misbehaves on some machines for two separate reasons. First, TryInstallUpdates refuses to install whenever the database file path and the default SQL data directory differ only in letter case. Windows treats those as the same folder, so this refusal is wrong. Second, the scheduling times (UpdateCheckTime, DownloadStartTime, InstallStartTime, NextDownloadStartTime and NextInstallStartTime) are written as invariant-culture text but read back using the machine's current culture. On non-English locales they can be misread, or they fall back to the defaults. Both checks should give the same result regardless of letter case or regional settings.

At present, when OlpAllowAnyDbDirectory is off, TryInstallUpdates compares _databaseHelper.DatabaseFilePath with _registry.DefaultSqlDataDirectory using a plain Equals. That is an exact, case-sensitive ordinal check, and the comment above it says so. On Windows, one API can return "C:\Program Files\..." and another "c:\program files\...". When that happens, the service logs "Installation stopped: Ixdevia database is located at a different location" and returns false, even though the database is in the default directory. I'll switch the comparison to StringComparison.OrdinalIgnoreCase and update the comment.

I'm choosing OrdinalIgnoreCase over a culture-aware case-insensitive comparison on purpose. File paths are not language text, and a culture comparison could match or miss characters differently depending on the system locale. That would bring back the locale dependence I'm removing in the second fix. The same reasoning applies to the machine-name comparisons being relaxed elsewhere alongside this, which stay consistent with it.

The configuration reader has the mirror problem. The existing comment says it directly: GetConfigurationValue writes invariant text, but the five DateTime cases call DateTime.TryParse(value, out ...), which uses the current culture. In a culture with a different date order or different separators, a stored full date-time can fail to parse, which silently resets the schedule to the hard-coded defaults. Worse, it can parse into the wrong date. I'll pass CultureInfo.InvariantCulture with DateTimeStyles.None in all five cases so reading matches writing. DateTimeStyles.None keeps the existing behaviour where a time-only string like "15:00:00" takes today's date, so the comment still holds with minor rewording.

The fallback calls such as DateTime.TryParse("16:00:00", ...) are fixed time-only literals. I'm leaving them as they are. This file probably needs a using for System.Globalization for CultureInfo and DateTimeStyles, and System for StringComparison, which still needs a look. Any other place that reads these values back with current-culture parsing would need the same treatment, so I'll search for other TryParse calls on configuration values.

Tests should cover the following:
- With OlpAllowAnyDbDirectory false, a database path that differs from DefaultSqlDataDirectory only in case lets installation proceed.
- A genuinely different directory still returns false and logs the error.
- With OlpAllowAnyDbDirectory true, the path is still not checked.
- For the times, set the thread culture to one whose date format differs from invariant, feed values produced the way GetConfigurationValue writes them, and assert that each of the five settings keeps the exact stored moment rather than falling back.
- A time-only value and an unparsable value should still behave as before: the first gets today's date, the second gets its default.